Across the client, the "public school" mode is detected by comparing `schoolType` (from `Global` or `Global.userData`) with a bare literal 1. That happens in the login panel, the ranking panel, the book-rank click handler, the recommend sprite and others. Readers can't tell what 1 means, and the checks could drift apart. Every check should name the school type it means, with behaviour unchanged. Small redundancies near those checks should also be tidied: a redundant boolean ternary, an unused local, needless casts and repeated `.transform` lookups.

Right now the login flow enables `btnExperience` only when `Global.schoolType == 1` and `schoolID > 0`. It hides `btnQrcode`, `btnFace` and `btnFinger` when the school is in `chgPanelSchList` or the type is 1. After login it sets `MainPanel.instance.totalSeconds = 300` when `Global.userData.schoolType` is 1. Other panels use the same literal to choose the stage column, the player-first ranking toggle, the school ranking panel and the "推荐" sprite. One comment even says "学校类型为1时的推荐图", which shows the value has to be explained in place. I want one named enum value for "public", compared through an `(int)` cast so the stored int fields keep their types and no serialization or message code changes.

I'm doing this as a sweep rather than a helper method like `isPublicSchool()`. Three sites read `Global.schoolType` and six read `Global.userData.schoolType`. A helper would hide which source each check uses, and right now I only want the meaning clear. Each comparison therefore keeps its own operand and only loses the literal. While I'm in these lines I'll simplify `msg.fingerFlag == 1 ? true : false` to the comparison itself. I'll drop the unused `result` string in `httpUploadFile`, and stop calling `.transform` on what `Find` already returns as a Transform.

Removing casts needs care. Dropping `(int)` on `gradeNo`, `notReadNo` and `bookID` is only harmless if those fields already are `int`, so I still need to check their declared types. The same goes for `leftTime / answerTime` once the `* 1.0f` is removed. If both are integers, the slider value would truncate to 0 or 1, so I must confirm at least one is a float before relying on it. A quick test should show that a type-1 school still hides the QR, face and finger buttons, shows the experience button, gets 300 seconds, and that the slider still shows fractional progress.